When the user quits with unsaved changes and answers OK to "Deseja salvar as informações?", the data are not saved at all; the flag is just cleared and the work is lost. Also, under Mono, closing the form once the grid holds rows should not fail on already-disposed controls.

Right now the OK branch of the save question only sets Module1.bOcorreuModificacao to false. Nothing is written, so the question is misleading. The simplest correct fix is to call saveToolStripMenuItem_Click with the same sender and args before clearing the flag. That reuses the existing file dialog, format and writing logic instead of copying them. One thing still needs a look: the flag is cleared afterwards even if the save dialog is cancelled, and I need to decide whether that should still let the form close.

The second problem shows up once the form is actually shown and closed with rows in dataGridView1. Under Mono the grid clears its selection while it is being disposed. That raises RowStateChanged, and dataGridView1_RowStateChanged reads the row back into text boxes that are already disposed. I'll detach that handler in Dispose(bool), inside the disposing branch and before DisposeComponents. This is one place, and it avoids adding IsDisposed guards inside the handler.

The job test should show the form, save, then exit through exitToolStripMenuItem_Click and assert IsDisposed. After that it reopens the file and checks the contents.